The serial port class needs to push its settings to the driver as one consistent state. Baud rate, byte size, parity, stop bits, handshake, and the stored RTS and DTR levels should all take effect when the port is enabled and again whenever one of them changes while it is open. A handshake should take over its line and watch the matching input. Reads should return at once with whatever has arrived. Disposing a port that was never opened must not fail.

The port keeps its line settings in fields such as m_baud_rate, m_byte_size, m_parity, m_stop_bits, m_handshake, m_rts and m_dtr. I want one private routine that builds a fresh Win32.DCB from those fields and hands it to SetCommState. The flags start from DCB_BINARY. DCB_PARITY is added only when parity is not Parity.No. The Parity and StopBits enums already carry the DCB's numeric values, so they can be cast to bytes directly. When the RTS bit of the Handshake flags is set, RTS goes to handshake mode and CTS output flow is watched; the DTR bit does the same for DTR and DSR. Without a handshake, each line is driven only from its stored value. A second routine sets ReadIntervalTimeout to MAXDWORD and leaves the rest at zero. That makes ReadFile return immediately with what is buffered, which fits a reader thread that polls every TICKS ms.

Building the DCB from scratch is a deliberate choice over reading it back with GetCommState and patching it. It means a handshake removed by setting Handshake to None truly clears, and no stale flow-control bits survive. Dispose currently sets Enabled to false whenever the object is not yet disposed. For a port that was never opened, that routes teardown through a zero handle, so I also guard on m_handle being non-zero.

Enabled, the property setters and the Handshake setter still need a look, so they call these routines when a handle is open. The RTS and DTR setters must refuse changes while their handshake owns the line. Tests should check that Handshake.DTR raises DSR on open and that changing to None drops it. They should also check that RTS and DTR apply at once when the port is open and are refused under their handshake.